The test that saves a document's fee list as a named group only checks what ends up in the database. It does not check two things. First, whether saving leaks connections of the akt3 account on the MySQL server. Second, what the fee list window shows right after saving, including when the user refuses to overwrite an existing list of the same name. A leaked connection, or a grid that silently changes on "No", would go unnoticed. The test should fail in both cases, so that the save path stays tidy on the server and predictable for the user.

The test helper Zapisz opens the BazaOplat window, types the list name and clicks zapiszButton, then zamknijButton. It returns nothing. The overwrite-refusal case, with "Lista o podanej nazwie już istnieje" answered No, is only checked indirectly by the later group and oplata_dok counts. Nothing in the test looks at server-side connections. A save routine that opens a connection or reader and never closes it would still pass every assertion.

For connections I plan to count rows in information_schema.PROCESSLIST where USER = 'akt3', read through DataBaseEx.Query like the other helpers in the file. I take the count as the string the other queries already return. PROCESSLIST also lists connections parked in the driver pool, which I note in a short summary comment. Pooled connections are probably why a before-and-after comparison is reasonable: a properly disposed connection goes back to the pool and is reused, so the count should not grow. I capture it after WstawGrupePobranaZBazy and before the first Zapisz. That way any setup connections are already counted, and only the save itself is measured. The count includes the query's own connection on both sides. This relies on the pool returning that same connection, which still needs a look if the assertion turns out flaky.

For the grid, I change Zapisz to capture the rows with Wiersze(f) after zapiszButton and before closing, and to return them. The helper keeps its params Okna.Odpowiedz[] signature, so the existing calls still compile. Returning the rows is cheaper than reopening the window, which the test already does once for the first save. It also captures the state at the exact moment the user sees it.

The test should then assert that the connection count is unchanged by the first save. It should also assert that when the overwrite prompt is answered No, the window shows three rows, the current document fees after one was removed from the original four. The existing group-name and oplata_dok assertions stay. They still pin down that "Yes" replaces the stored list.